Setting or retrieving a feature's plugin dictionary also changes the default dictionary map, because both maps are the same object. Saving packages for a policy name that is already recorded throws instead of keeping the latest package ID. Defaults should stay untouched, and repeated saves should succeed.

In the constructor, pluginDictionaryMap is assigned the defaultDictionaryMap reference directly. The comment says it only starts out holding the same defaults. But any later write to pluginDictionaryMap, such as replacing the entry for a FeatureType, lands in defaultDictionaryMap too, so the defaults can no longer be restored. I'll build pluginDictionaryMap as a new Dictionary copied from defaultDictionaryMap. This copy is shallow: the inner Dictionary<string, object> values are still shared. Replacing a whole entry is then isolated, but code that mutates an inner dictionary in place would still leak into the defaults. I need to check whether the setter does that before I decide that copying the outer map is enough.

Separately, tsPackages.Add throws when the same policyName is recorded twice. Using the indexer keeps the newest tsPackageId, and DeployPlugin then deploys that one.

Tests should cover two things. First, after a feature's dictionary is replaced, defaultDictionaryMap still holds the original values. Second, saving twice under one policy name does not throw and keeps the later ID.